The weapon pivot is missing members that the rest of the composite weapon code now expects. The turret runtime, the scope and other elements want to ask a pivot for the prefab it is built from, for the root of its weapon, for half its firing arc, and for a bonus when it is part of a double pivot pair. They also want to aim it along a 2D direction. Elements mounted on a pivot, such as the scope, should receive the same weapon input the pivot gets, and today they do not. Without this the turret and its mounted elements cannot be aimed or driven together.

Today `WeaponPivot.OnWeaponInput` handles only the three torpedo action types, all with a `Vector2` payload. Any other type is filtered out before the cast, so whatever is mounted on the pivot never sees that input. The pivot also has no way to report its firing arc or the weapon root, and it cannot be turned from a plain 2D direction. Callers in the turret code and the scope now rely on these things.

For input I plan to keep a list of `IReceiveWeaponInput` on the pivot, with add and remove methods. `OnWeaponInput` will forward to that list as its very first step, before the torpedo-type check, so receivers get every input and not only the torpedo ones. The add method ignores null and duplicates. Forwarding walks a copy of the list, so a receiver can unregister itself during dispatch without breaking the loop. The list is `[NonSerialized]` because it is runtime wiring only. Where the scope or other elements register and unregister still needs a look, since this file cannot ensure that on its own.

The smaller members are simple reads:
- `ElementPrefab` returns the pivot itself, matching the scope and casing.
- `CWPrefab` is the `WeaponBase` game object, falling back to `transform.root` when `WeaponBase` is not set yet, so reading it before Init does not throw.
- `maxAngle` is 180 when `UnlockedYaw` is set. Otherwise it is the larger absolute value of `MinAngleYaw` and `MaxAngleYaw`, so asymmetric or negative limits still give a positive half-arc.
- `DoublePivotAddition` is a plain non-serialized float for the pairing code to set.
- `SetLookDirection` ignores a near-zero direction, since `LookRotation` with a zero up vector is undefined. Otherwise it builds a rotation with forward along world z and up along the 2D direction, and passes it through the existing `SetRotationWorldSpace`. Reusing that path keeps the existing world-space handling instead of writing `transform.rotation` directly.

Tests should pin down these behaviours:
- A registered receiver gets a non-torpedo action exactly once.
- Adding the same receiver twice does not double the calls.
- A receiver that removes itself during forwarding does not throw.
- `maxAngle` returns 180 when yaw is unlocked, and the larger absolute limit otherwise.
- A zero vector passed to `SetLookDirection` leaves the rotation unchanged.